In the remote queue details view and similar detail forms, local variables that hold reflected type information have meaningless names like `ffff` and `typepe`. That makes the row-per-field logic hard to follow. Rename them descriptively, with no change in behaviour.

This code reflects over `remoteQueueDetailsType` with the NonPublic, Instance and Public binding flags. It then walks the resulting FieldInfo array to add one row per field to `tbRemoteQueueDetails`, with labels paired by position. The array is called `ffff`, which says nothing about what it holds. A sibling form has the same problem: its `Type` local for `LocalWritersPanel.pdd_selected` is called `typepe`. I'm renaming `ffff` to `detailFields` and `typepe` to `printerDeviceType`. Each name describes what the variable holds.

This is a pure rename. The binding flags, the loop, the `count` index and the positional label pairing all stay untouched. That way the rows and their order come out exactly as before. I'm leaving `fi` in the other form alone to keep the change small. Since no behaviour changes, no new test is needed. I only need it to build and to check that the detail grids still show the same rows. Other files with similar names probably deserve the same treatment and still need a look.